The shared-client tests still sign in as the old fixture accounts "hbrooks" (household policy 22003) and "tnguyen" (policy 22001). Those names no longer match the accounts the test back end is meant to use, which are now "hreed" and "tvu". Logins that fail take the household, profile, notification, tracking and endorsement tests down with them. The tests should sign in as hreed and tvu, pass those same names wherever a call records the acting user, and keep passwords, policy numbers and every assertion unchanged. Comments should name the same accounts.

Right now the household, profile, notification and tracking tests all start from `LibraryUnderTest.LoggedIn`. For policy 22003 they sign in as "hbrooks" with "Quiet-Lake-2020". For policy 22001 they sign in as "tnguyen" with "Bright-Road-2022". The class comment names those same two accounts. The endorsement tests sign in as tnguyen too, both through the library and through the UI `LogIn(login, ...)` flow, and their header comment calls 4100022001 "tnguyen's policy". The accounts to use are now hreed and tvu. The seeded back-end users were probably renamed, and I should confirm that in the store setup before relying on it. Until the tests follow, every one of these logins points at an account that should no longer exist.

The username also appears outside the login call. `EnrollPaperlessAsync` takes it as its last argument. `UpdateMarketingOptOutAsync` and `UpdateOutBoundOptOutAsync` take it as the acting user. The back end may record that user, or check it against the signed-in session. If I rename only the logins, a mismatch could quietly change what those calls do. So every literal user name in these tests gets the new value, not just the ones passed to `LoggedIn`.

I am keeping the change to a straight rename. I am not pulling the names into shared constants, even though the code suggests it: the same literal repeats across several tests and two classes. The tests are written to read as plain scenarios with the credentials inline, and a rename is the smaller change to review. The passwords stay exactly as they are. Policy numbers 22001, 22002 and 22003, quote numbers, and policy strings such as "4100022001" stay the same too. So do rpatel's lines, which are not part of the rename. The driver `FirstName` "Tam" in the profile test is a driver record on the policy, not a login, so I leave it alone.

Before committing, I need to search the whole test project for any remaining "hbrooks" or "tnguyen". Other test classes, helpers, or the UI login paths beyond the ones I know about may still use them. I also need to check that the fixture data defines hreed and tvu with these exact passwords and attaches them to the same policies. The assertions read stored state through `Store.Policy(...)` by policy number. If the new users were tied to different policies, the assertions would fail in ways that have nothing to do with the behaviour being tested.

I update the comments together with the code: the household test header and the endorsement test header. A stale name in a comment would mislead anyone reading which account owns which policy.

No new assertion is needed. The existing tests already pin the behaviour, because a successful `LoggedIn` and the dashboard reached by the UI login show the new credentials work. The paperless, opt-out and notification assertions then show the right policies are still reachable under those users. If the suite passes unchanged apart from the names, that confirms the rename. If a leftover reference to an old name remains, I expect it to surface as a failed login rather than as a subtle assertion error.